In the client portal's medical appointment page, a logged-in client can ask for any appointment id and get back that appointment's details. This includes the patient data, personal and family history, measurements, vital signs, risk assessments, exercise recommendations, diagnoses and consumption records, even when the appointment belongs to another patient. The only requirement today is an active session. Each of these page methods should return data only when the requested appointment belongs to the logged-in client, and should return nothing otherwise. This matters because clinical records of other patients must not reach the wrong person.

Every web method on this page follows the same pattern. It reads the `ObjSession` from `HttpContext.Current.Session["Cliente"]`, returns null if there is none, parses `idcita`, and hands it, usually with `objSession.cdgimnasio`, to a loader such as `CargarAntecedentesPersonales`, `CargarSignosVitales`, `CargarFlexibilidad` or the medication, complement and food-consumption builders. Nothing links the appointment to the session. Because the id comes straight from the client call, any appointment in the gym can be read by anyone who is logged in.

The session already carries `IdentificacionUsuario`. `ConsultaBll.ConsultarInfoPaciente(idcita, cdgimnasio)` returns a row with an `Identificacion` column for an appointment. Comparing the two gives an ownership test that needs no new data access. I'll put it in one private static helper, `CitaDelCliente`, that returns true only when a row exists and its identification matches the session. Each method then calls it right after the session check and returns null on a mismatch. Returning null matches how these methods already answer a missing session, so the front end gets a response it already expects instead of an exception. I prefer this to guarding each loader individually. Some loaders take the gym code and some don't, and they are probably shared with the staff-facing side, where this check would be wrong.

`CargarDatosPaciente` is the exception. It already loads the patient through `CargarPaciente`, so I'll compare `p.Identificacion` against the session directly and skip a second query. I only reject when `Identificacion` is non-null. When the appointment has no patient row, the loader probably returns an empty object, and I leave that case as it is. The methods that check `idcita != ""` keep their existing else branch. The check goes only inside the branch where the id is parsed. The flexibility, somatotype, joint, posture and Adams methods and the three consumption methods use `Convert.ToInt32` with no empty check. For those I convert the id the same way for the helper, so a bad id fails the same way it already does.

Edge cases need some thought. The comparison is an exact string match, so any difference in padding or formatting between how identification is stored for appointments and how it is stored in the session would lock clients out of their own records. That needs a look at both sources. An id that doesn't exist gives zero rows, and the helper treats that as not owned, which is the right outcome. The extra lookup adds one query per call. The page likely fires many of these calls at load, but a single-row lookup should be acceptable. Caching ownership per page load would be an optimisation for later.

Every method that takes an appointment id needs the guard. I'll go through the whole region list so none is missed, including the three consumption methods that use `idCita` with a capital C. Methods that don't take an appointment id stay unchanged.

A test should pin down four cases for at least one method of each style. The client's own appointment returns the same data as before. Another patient's appointment in the same gym returns null. A non-existent id returns null. `CargarDatosPaciente` returns null for another patient's appointment but still returns the patient for the client's own appointment.